Simple end plate connections (beam to column flange, beam to column web, beam to girder) can't be designed under the AS4100 code today. They are compiled out and not registered, so a user who picks an end plate connection with AS design parameters gets no design. Enable these three connection types so the end plate is sized and its chosen plate thickness, bolt gauge, weld size and bolt rows are written back to the joint. That brings AS up to par with the cleat, seated and splice connections.

Right now the two end plate builder methods sit inside an AS_DESIGNS_PENDING conditional. The first converts loads with ASLoadConversor.ConvertLoadsV2Ax, and the second, shared by BCW and BG, uses ConvertLoadsV2AxOppV2. The registrations for EndPlateBCF, EndPlateBCW and EndPlateBG are behind the same symbol, so none of them exist in a normal build. Both methods build AS4100_98_DesignObjects, return null when the load conversion fails, and hand the loads to an EndPlateDesignerBuilder. The designer builder is what was missing.

The EndPlateDesignerBuilder constructor takes a trailing int location after the design parameters, so both call sites have to pass it. I pass 0 in both. The flange and web/girder cases differ only in which load conversion they use, so they keep their current split. I'm not adding an overload without the location, because an explicit argument keeps the intent visible if a non-zero location is ever needed. I drop the conditional around just these two methods. In the registry I move the #if down so the three end plate registrations come before it, while base plate, gusset and truss gusset stay pending. The null-loads early return stays as it is.

Tests should pin down the code rules the end plate design relies on. That means the N_gfi pull-out force, the flexibility ratio s_g/t_i checked against the code's maximum, the weld direct shear with phi taken from the SP or GP weld category, and the web block shear width factor.